When the face page's Recognize triggers the smart profile through the OSD page, the face page then checks whether the webcam is open, but it gets a stale answer. That check should reflect the smart profile having already started, so it reports the webcam correctly.

Today onMicroKeyPressed ignores every action except SmartProfile. For SmartProfile it queues work with Dispatcher.BeginInvoke: if UC_MainPage_OSD_Creator is in Grid_Content, it calls CallSmartProfile(1). BeginInvoke returns at once, so the face page goes on and reads DataCenter.DeviceOpen before the queued work runs. That flag is being set to true when faceRecUnit.GetWebcamDev() lists at least one device, inside UserFaceRecognization, which the smart-profile start probably reaches. The read therefore sees the old value.

I could make the face page wait or poll for the flag. It is simpler to switch to Dispatcher.Invoke, so the smart profile has started by the time onMicroKeyPressed returns. If the caller is already on the UI thread, Invoke runs the work directly. If it is on another thread, I still need to check that the UI thread never waits on that thread, or it will deadlock. A test should press SmartProfile while the OSD creator page is shown and check DeviceOpen right after the call returns, both with a webcam listed and with none.